Only one saved game is allowed per team, yet the new game panel ignores this. Its random starting team can land on a team that already has a saved game, and clicking such a team selects it. The panel should start on a free team and refuse taken teams, playing the usual error sound, so a second game for the same team cannot be created.

The panel picks its random start by looping over the team parts from a random offset. It computes the teamId but then returns the first index it tries, so the loop does nothing useful. SelectTeamPart(TeamConfig) only checks that the clicked team differs from m_selectedTeamIdx. It already fetches the GameSavesManager, but it never asks it anything. Both places need to ask savesManager.CanCreateGame(teamId). In the loop, the start moves on to the next free team. In the click handler, a taken team returns false, just like a repeat click, so the caller plays the error sound and rebuilds nothing. I'm reusing the existing false return instead of adding a new refusal path, and I'll update the doc comment to say so. The existing fallback of index 0 when no team is free stays. That case probably still needs a look.

A test should seed Random so the start lands on a team that is already saved, tap that taken team, and create a game. The new game must end up on a different team.